The floppy controller's DMA command handling is hard to follow because its local names say the opposite of what the values are. The variables marked "LO" hold the high address bits and those marked "HI" hold the low words. A value called a file pointer is really a loop word count. A counter whose name differs from the real sector counter only by letter case actually counts words. The device-clear bit is tested as a bare hex literal. I want the names to match what the values mean, so the DMA code can be checked against the hardware description. Behaviour must stay exactly the same.

When a command starts, the handler reads its parameter block from DMA memory. Word 2, masked to 8 bits, supplies the top bits of the computer memory address, and word 3 supplies the low 16 bits. The comment above it says so and gives the example of 0x0001 and 0x2000 making 0x12000. The code, though, reads word 2 into computerMemoryLO and word 3 into computerMemoryHI, then ORs the "LO" value shifted left by 16 into the "HI" one. The floppy address has the same inversion. floppyMemoryLO takes word 4, which carries the distribute flag in bit 15 and the high address bits in its low byte. floppyMemoryHI takes word 5, the low word. The arithmetic is correct and only the labels are backwards, so anyone who checks the names against the manual will think the code is wrong.

I'll rename these to say what they hold: computerMemoryHiBits and computerMemoryLoWord, and floppyMemoryHiBits and floppyMemoryLoWord. The masks stay as they are. Bit 0x8000 of word 4 is still tested for distributeSectors before the 0x00FF mask, and the shift-and-OR composition keeps its form. I won't merge the statements or restructure the assembly. Keeping each step lets a reviewer compare old and new one to one, and being sure nothing changed matters more than saving lines.

Next is filePtr. It starts at floppyMemory. Without the distribute flag it is multiplied by bytesPrSector / 2, and then both transfer loops count it down one word per iteration. It points at nothing in the file; calculatedOffset is the real seek offset. I'll call it wordCount and reword the nearby comment so it no longer says "filePtr is the word count". The example of 2 sectors at 512 bytes giving 512 words remains true.

The int SectorCounter is the worst name. It lives in the same method as the UInt32 sectorCounter read from word 1, differs from it only by case, and actually counts words copied in the ReadData and WriteData loops. Its value goes into status words 10 and 11. I'll rename it wordsTransferred everywhere it appears, in both loops and in the two DMAWrite calls. The early exit on a -1 from StreamReadWord still skips the status write, so a partial count is never reported. That path doesn't change.

In the write handler, device clear is tested with the literal 0x0010. I'll swap in a named constant for that bit. I still need to check whether the file already defines control-word bit names I should follow, or whether I add it next to the related constants. Its value must stay 0x0010. The clear still sets selectedDrive to -1 and readyForTransfer to true before the interrupt line is recomputed.

Since this is only renaming, tests should pin down behaviour that has to survive it. One test issues a read with word 2 as 0x0001 and word 3 as 0x2000 and checks that data lands at 0x12000. Another sets bit 15 of word 4 and checks that the count is taken as words, not multiplied by the sector size. Another checks that 2 sectors at 512 bytes move 512 words. After a full transfer, status words 10 and 11 should hold that word count, and words 8 and 9 the final memory address. A last test writes the device-clear bit with interrupts enabled and checks that the interrupt is raised at once. If these pass both before and after the renames, the cleanup is neutral.